Page-level media events need to reflect what the user actually does in the app. Right now the only check of the page records calls the reporter by hand, so nothing proves that the media page's own play button records a page play, or that it records one only when playback really starts. A play refused because the device is offline should leave no page play record. So should pressing the play button on a tile in the main list. When the page play is recorded, it should carry the tab and page the media page was opened from, plus the current play rate. The page-close record should then show that playback happened.

At the moment MediaPlayBtn clears the reticle fill and then calls playMedia() with no conditions. I still need to check whether anything under playMedia() reports to MediaPageEventReporter. Either way, the press is not tied to whether playback is allowed, so an offline press can't be told apart from a real play. The existing test in CallsAndPartsTests never goes through the UI. It calls openPage, changePlayRate, playMedia and closePage directly, so it only proves the record format and not the wiring.

My fix is to gate the press on couldPlay(). Only when that passes will it call MediaPageEventReporter.playMedia with CurrentMovie.getInstance().getPlayRate(), and then playMedia(). I'm reporting from the media page's play button and not somewhere deeper in the playback code that the tile's PlayButton might also reach. That keeps tile plays out of the page records. Reading the rate from CurrentMovie means a bit-rate change made on the page carries into the play record.

The test should drive the real app through AppRun. It switches to tab #2, moves forward a page, and presses the tile's own play button, which must produce no page record. It then exits, opens the tile's detail page, and changes the bit rate. With the network set to none it presses Play, which must be refused silently. With wifi it presses Play again, then exits and closes the page. Filtering the Java log to events 4 to 7 should give exactly four records, in order. Those are the open on VR_QJ page 2, the rate change from 1300 to 2500, one play at 2500, and a close marked True. The direct reporter calls from the old test go away, since the app run now covers the same records. The lines checked before them stay as they are.